When a user adds an opportunity in the tabbed opportunity dialog, or stores a new quota, the grid behind it does not show the new record the next time it loads. It re-reads only the keys it showed last, so the new entry silently drops out of the list. Dates in these grids also appear as raw stored text rather than in the user's own date format. New opportunities and quotas should join the list the grid shows, the new quota should become the current row, and dates should read naturally while still sorting by time.

The grids keep their search in the session and rewrite it as a LIST of the keys actually returned. When the grid reloads, it reads only those keys. In OppGridDataProvider, AddEntryToList reads the new key with Search.KEY but leaves the session search alone, and the opportunity dialog's Insert case never calls AddEntryToList. So after an insert the new opportunity disappears on the next load. QuotaGridDataProvider has the same gap: it normalises the session search with OptimizeLIST, and nothing brings a freshly stored quota into it.

I would rather widen the remembered search than clear it, because clearing would throw away the user's filter. For opportunities, AddEntryToList ORs the new key into the session search, but only when that search is non-empty; an empty search probably means no restriction already. The dialog's Insert then calls AddEntryToList. For quotas, the dialog leaves the new key in the session as newQuotaKey, and the provider ORs Search.KEY of it into a non-empty search before ReadData. That way the later rewrite of the session from the returned rows keeps it.

For dates, the row builder fills display text from a copy of the values in which MxDateTime fields are replaced by ToFriendlyString in the table's locale. Sort text must still come from the stored values, so when SortText is empty I fill the Text template from the raw values instead of reusing the display cell. Otherwise culture-formatted dates would sort as strings.

The tests should check three things. First, adding a second opportunity through the dialog gives a total of two, and the new row carries today's short date, which probably depends on the helper setting the start date to today. Second, storing a second quota brings the total to 24, since each quota probably yields monthly rows. Third, CurrentKey is "M01" plus the new quota's key.